The 2D section-cut entity no longer builds against the current graphic-entity contract. Its XML read and write routines claim to fulfil the XML data-file contract, but the class never declares that contract. They also do not cover the XML members the entity contract now expects, and nothing says it can be sorted. It should build again, readable and writable through either contract, and comparable like the grid entities.

Today sSectionCut2D declares only iGraphicEntity2D, yet its WriteToXML and ReadFromXML say they implement ZENLELIX.LorvoLix.Common.iXMLDataFile members. VB rejects an Implements clause for an interface the class does not declare, so this file fails to compile. The related grid classes show how the entity interface is being reshaped. cGridLine2D now gets a ReadFromXML that implements iGraphicEntity2D.ReadFromXML, and its CompareTo is retargeted to IComparable.CompareTo. So iGraphicEntity2D now carries the XML read/write members and no longer supplies CompareTo. cGridSystem2D and cEquationBox also add IComparable, and cEquationBox adds iXMLDataFile.

Adding iGraphicEntity2D.ReadFromXML or WriteToXML as a second target of the same Implements clause is simpler than writing wrapper methods. One body then serves both interfaces, and callers going through either contract get the same tag handling, including the "SectionCut2D" default for XMLTag. I add IComparable and iXMLDataFile to the class declaration. I still need to check that the existing CompareTo in this class points at IComparable.CompareTo and not the old entity member, or it will fail the same way. A test should build the project, then round-trip a section cut through WriteToXML and ReadFromXML. It should make the calls through an iGraphicEntity2D reference and through an iXMLDataFile reference, and confirm both reach the same result.